Two failure paths in the REST client leave things in a bad state. If the device refuses to create a control stream, creating a stream sink throws, but the control mode it switched to is never put back. The device stays in remote programmatic mode until someone resets it by hand. Separately, the pairing calls (starting pairing and pairing with the PIN) accept a cancellation token but ignore it, so a cancelled request is still sent. The sink should restore the previous mode when stream creation fails, and cancelled pairing requests should not go out. Both behaviours need tests.

Today RestSimulationStreamSink.Create switches the device to RemoteProgrammatic if needed. It then calls CreateControlStream, checks the response with ThrowExceptionForFailure, deserializes it, and validates the stream id, all before the try block. Only the websocket creation and the sink construction sit inside the try. Its failure path destroys the stream and restores oldMode. So a refused stream, such as a 503 from the device, throws straight out and skips the mode restore.

My fix is to move the stream creation, the failure check, deserialization and the id check inside the try, with createStreamResponse declared as null beforehand. The cleanup then runs for every failure after the mode switch. I could wrap the early calls in their own try/catch, but that would duplicate the restore logic, so I will not. There is one edge case: when the failure happens before we have a valid stream id, there is nothing to destroy. DestroyControlStream should only be called when createStreamResponse?.StreamId is non-empty, and it stays wrapped in the swallowing catch. The mode restore keeps its existing condition that oldMode is not RemoteProgrammatic.

On the pairing side, StartPairing and Pair both call client.SendAsync(msg) without the token. Passing cancellationToken to SendAsync is enough. An already-cancelled token should then raise OperationCanceledException, or a subclass such as TaskCanceledException, before anything is sent.

For tests, I will start a second DevicePortal with the same credentials on port 0. It gets middleware that answers POSTs ending in /control/stream with 503. The test asserts that Create throws PerceptionRequestException and that GetControlMode afterwards reports Default, which shows the old mode came back. It then stops the app in a finally block. That test file needs the Microsoft.AspNetCore.Builder and Microsoft.AspNetCore.Http usings. For pairing, I will extend the existing pairing test: call StartPairing and Pair with a pre-cancelled token and assert ThrowsAnyAsync OperationCanceledException before the real calls. The following real calls still succeeding suggests the cancelled requests did not interfere with the flow.